In RemoveInventoryThing.Do, the local that holds the result of ItemTypeFirstIndex is named "indexes". It holds a single slot index, so the plural name misleads readers into thinking it is a collection. Rename it so it reads clearly, with behaviour unchanged.

Do asks the player for ItemTypeFirstIndex(_type) and stores the result in a local called "indexes". It returns early when that value is negative, which means the player has no item of that type. Otherwise it passes the value to HardRemoveThing when hardRemove is set, or to OnUIInventoryItemClick for a soft removal. The value is one int, the first matching slot, so "indexes" suggests a list that isn't there. I'll call it "index". That matches the method name and the existing comment about a negative index. This belongs with the other small naming cleanups going in at the same time, such as foundStones, previousMover, nextLink and keptCount.

This is a pure local rename. The early return on index < 0, the hardRemove branch and the soft-removal path stay exactly as they are. No public member, serialized field or call site outside this method changes, so nothing else needs updating. No new test is needed. Any existing behaviour checks for removing an absent item, hard removal and soft removal should still pass untouched.